A scenario character whose prefab has no face for its first expression (for example no Normal face) breaks as soon as it is shown. LoadImage's ForceSetFace leaves the character with no current face sprite. When the character is then activated and faded in, the update loop fails on that missing face and the body never fades in. Such a character should behave like any other. Its body should fade in, fade out and dim as usual. Later face changes should cross-fade cleanly from "no face" to the new one.

Every place that recolours the faces in ScenarioCharaController treats m_curr_face_sprite as always present, and all but the cross-fade treat m_next_face_sprite as optional. This happens in the greying-out path that sets m_curr_color to gray, the colour/alpha update that also handles REMOVE once the fade finishes, and the face cross-fade. When a prefab lacks the first face, the load path probably leaves m_curr_face_sprite null. The first colour update then dereferences it, and the character's fade-in stalls or throws before the body alpha advances.

Making the sprite always exist would need a placeholder object or a change to how prefabs are authored. That is heavier than needed. The code already guards m_next_face_sprite with a null check right beside these writes in the grey and colour paths. I'll give m_curr_face_sprite the same guard wherever it is coloured or deactivated. A missing current face then just means there is nothing to tint. Body colour and the REMOVE handling in the colour update run as before.

The cross-fade needs care. When m_curr_face_alpha reaches 1, the old face is hidden and m_next_face_sprite is promoted. With no old face, I skip the SetActive(false) but still promote the incoming sprite and activate it. That promotion is how a character that started faceless gains a face, so m_curr_face_sprite is non-null from then on. I leave the write to m_next_face_sprite in the cross-fade unguarded, because that path only runs when a next face exists. The null checks in the grey and colour paths cover the reverse case: a current face but no next one.

A test should build a controller with a prefab, transform object, a linear m_curve and a body SpriteRenderer, but with no face sprite at all. It should start the GameObject inactive, call SetActive(true, 1f), then run CharacterUpdate(0.25f). It should assert that the body alpha is 0.25. That pins down that the fade-in runs to a correct value instead of failing on the absent face.